The BingX execution adapter cannot be constructed from a BingX session. Nothing binds it to that session's live account, declares which trading commands it handles, or says whether closes may be partial. Routed trading commands therefore have no adapter to reach on BingX. Each session should get one adapter, tied to its real account, that advertises exactly the commands it can carry out.

The adapter already exposes Context, Capabilities and Supports, and it hashes identity fields into a client order ID. What it lacks is a constructor that sets those properties from a BingXSession. I'm adding one that takes the session, rejects null, and sets Context to the session's Connection in TradingMode.Real. It builds Capabilities from an explicit list of command kinds: market and limit entry, cleanup protection, leverage, limit move, stop loss, take profit, protection resize, cancel, and limit and market close. I'm passing the two trailing flags as true so that closes can be partial. The list has to match what ExecuteAsync dispatches exactly, so I need to check that switch before I finalize it.

I'm taking the whole session rather than copying the Bybit adapter, which takes a client, lease, registry, store and book factory. The session already owns the connection and the account reads, and the session is also changing so that Connection uses the public feed's venue. That means the adapter's Context has to come from the session instead of being built separately. A test should check that a null session throws, that Context equals the session's real context, and that Supports returns true for each listed kind and false for any kind not listed.